Several unit-test fixtures each carry their own copies of the same helpers. These helpers create a test person with a given birth name, delete leftover test persons in setup and teardown, empty the importer caches to simulate a restart, and read private fields of dialogs and controls. The copies have already drifted apart: one field reader also searches base classes and the others do not, and one person factory sets the father while the others leave it out. Testers want this behaviour defined once and used the same way in every fixture.

In the person test fixture, `Aufraeumen` builds a template `Person` with the surname "Personentest" and deletes everything `personImporter.LadeAehnlicheObjekte` returns. `neuePerson` fills in a person by hand, setting the mother but never the father. `privat` looks only at the object's own type. The input fixture has the same cleanup and factory under "Eingabetest", plus a `cachesLeeren` over the person, marriage and place importers. The tree fixture already has a `privat` that walks `BaseType`. Keeping all these copies in line is error-prone, so I am moving them into one internal static helper class in the test namespace and having each fixture call it.

The shared field reader takes the base-class walk from the tree fixture. It finds everything the simpler version found and also finds fields a control inherits, so the existing calls such as `heiratAuswahlControl` and `kinderAuswahlControl1` still work. If a name is wrong, the loop runs out of types and fails with a null reference rather than returning null, which is acceptable in a test. The shared factory takes both father and mother and maps null to `Person.UnbekanntePerson`. That means this fixture's persons now get the father explicitly set to unknown, where before it was simply never assigned, and I still need to check that nothing here relied on that. Because the helpers are static, they take the `ImExporterSet` and reach the importers through it rather than through the form's fields.

I also have to update the tree fixture and the database fixture, which calls `cachesLeeren` several times, and remove the `privat` copies left behind. The existing tests should pass unchanged: the dialog should still show exactly one marriage and one child, and cleanup by birth name should still remove persons that a failed run left behind.